Several reports come out blank when opened through some screens. The Printer class picks its report data by print model, and some screens ask for the same report under a different print-model name (for example PaymentDetails rather than Payment_BillDetails, VATFORM201 rather than VAT_201_FORM_REPORT, AG_PEND_LIST rather than AGENCY_PENDING_LIST). Those requests match no branch, so no data is fetched. Every alternate name should bring back exactly the same data as its usual name, so a report prints the same way whichever screen opens it.

The data-selection Select Case in this part of the Printer class maps each PRINTMODEL value to one Get… routine and a report key. Nearly every branch passes through GetFinalReportData, and the agency register is the one exception. The enumeration probably holds more than one name for several reports, most likely because different forms grew their own names over time. When a caller passes PaymentDetails, VATFORM201 or AG_PEND_LIST, no Case matches, so xtbl stays empty and the report prints blank or says there is no data.

I could change every caller to use the usual name. But I can't be sure I would find them all, and the other Printer files are being changed to accept the same aliases (CHALLAN, NOTEPAD, PaymentDetails, VATFORM201 and others) in their Case lists. So I'll keep to that approach here. I'll add each alias to the existing Case as an extra comma-separated value, so the alias gets the same routine and the same key: GetPaymentBillDetails with "PAYBILLDETAIL", GetVAT201FormData with "VAT201", GetAgencyPendingList with "AGPENDING". Each key has to match its file-path and layout branches, or the data would bind to the wrong layout.

VB stops at the first matching Case, so I need to check that none of these aliases already appears in a later branch of this Select. If one did, the alias would now take this earlier branch. A test should call each alias and its usual name and check that both return tables with the same name and the same rows.